When the trial has run out, the program should stay locked down. Today, once a user restores or saves in the files vault, the Add button comes back even without a licence. We also have no test showing that a rejected licence code still keeps the notes closed. This holds both on a normal login and on the security-question route after wrong passwords. Both need to behave consistently.

In F_files, P_save_Click and the restore handler both set P_add.Visible to True with no condition. So a user without a licence, who correctly starts with Add hidden, gets Add back after a single restore or save. The fix is to make Add's visibility follow licence_ok in both handlers, and to update the summary comment to match. I am not adding a separate check somewhere else. Restore should keep showing Save, because writing the changed vault state is still allowed.

For tests, the vault suite needs two cases. One shows that a licensed restore still shows Add. The other is an unlicensed save, restart, restore and save that keeps Add hidden every time. The licence suite needs a case for a trial that started 31 days ago, where the entered code is rejected. It should assert "Licence expired" and that F_data stays hidden, both after a normal login and after three wrong passwords followed by the security answer. TestBase should also reset enc_date so no state leaks between tests. Login and the account tests probably need to call validate_control the way a real start does. I still need to check that this doesn't change their existing expectations.